The rival kingdom added on the new-map screen has a test showing it places its keep and then finishes a first house on its own landmass. Nothing checks that it keeps growing after that. The first house uses up the keep's wood, so any further building depends on the trees the rival cuts being carried back to its keep. We want a test showing that this wood actually arrives and pays for a second house on the rival's landmass. We also want each new scene to start clean, without goods left on the ground by an earlier one.

The current rival test does everything inline. It calls Program.Start, clicks through the menu with seed 1234, adds a rival, starts the map, and runs 90 frames. It then checks the keep, the landmass owner and name, and that the first building is "keep". After that it loops up to 40 times on "frames 60" until some building with UniqueName "smallhouse" is built. Only the first house is ever covered. The step that matters for a growing rival comes next: its keep's gatherers carry in the trees it cut, and that wood funds another house. That step is never exercised.

A second test needs the same setup, so I'll move the menu sequence into a helper that returns the single AIKingdom. I'll also add a small wait helper that runs "frames 90" until a condition holds, giving up after 60 iterations. That covers the longer wait for a second house, and the first test can share it. I'll find houses by CategoryName "house" rather than the "smallhouse" unique name, because the second house probably needn't be a small one. The new test waits for a built house and asserts that the AI's Tree resource is below 10, which the comment calls less than a house costs. That shows the first house really spent the keep's wood. It then waits until there are two houses and checks that the second sits on the rival's landmass. Each wait helper call except the new test's first is followed by an assertion on the same condition it waited for. If such a loop gives up, the assertion fails and reports what went wrong, instead of the test passing quietly.

Having two tests that each start the game brings up shared state. The free resources lying on the ground live in Assets.FreeResource.freeResources, which is probably static. Trees cut during one test could then still be listed when the next scene loads, and gatherers might count or fetch wood that doesn't belong to this map. That could make the second-house test pass or fail depending on which test ran first. So Scene.Build should clear that collection before loading, on the view that ground goods belong to the scene. I still need to look for other per-scene statics that could carry over in the same way.

One edge case: Houses()[1] relies on Player.inst.Buildings keeping placement order. The first test already assumes this when it reads Buildings[0] as the keep, so I'm treating it as safe here too. The tests should pin down four things: the keep comes first, every building stays on the rival's landmass, wood drops below a house's cost after the first house, and a second house appears on the rival's landmass.